A genie can be placed on any playable next mission, including the shop A-3, which has no battle. Only a battle's return there (checkGenie) makes the genie talk, so a genie on a battle-free mission can never be used. Genies should only appear on missions with a battle.

Today randomNextGenie in MapLayer collects every mission whose "canPlay" is true and whose tile is not the named one. It then picks one of those tiles for a random service and stores it in status nextcardget. Nothing checks whether the mission has a battle. A shop mission like A-3 ends without checkGenie, so a genie put there sits in nextcardget and never talks. The simplest fix is at the source: add to the candidate filter a test that the mission has "battle" or "battles". Changing the shop to call checkGenie would be the other route, but it doesn't fit, because the genie's services are tied to a battle's return. I'll also update the randomNextGenie summary and the test summary to say "battle mission".

For the test, I'll extend the existing genie theory in TradeTests. I'll click "randomNextGenie x0-y0" several times, say eight, then look up each nextcardget entry's tile, find its mission via Map.getMap, and assert that the mission is not null on "battle". If a mission uses only "battles", this assertion would wrongly fail. That probably won't happen with the missions open here, but it is worth checking.